The UI test suites each carry their own copies of the same helpers: right-clicking a tree node the way a user does, reading a query's first cell, and flattening a query's rows into one string. Some of them also wrap dialog actions by hand so the action runs inside the dialog's own message loop, where message boxes it raises can be answered. The copies have already drifted apart; one right-click version passes zero coordinates to the mouse event. I want one shared harness that handles all of this, so every test behaves the same and new tests do not have to copy code again.

Right now, when AppHarness sees a modal form of a type that has a registered OnDialog action, it removes the entry and calls the action directly. That call comes before the dialog's modal loop is running. So if the action clicks OK and the dialog then shows a message box or another dialog, nothing is pumping messages to answer it. GroupShapeTests works around this with its own OnDialog wrapper that calls BeginInvoke. ShapeListTests does the same thing inline. I want the harness to always post the action with objForm.BeginInvoke, so it runs once the dialog's loop is up. Then the callers drop their wrappers, because posting twice would only add a needless extra turn of the loop. The OnDialog doc comment should say this. I'll check any other callers that relied on the action running synchronously during the show; a test that asserts right after ShowDialog returns should still be fine, since the posted action runs before the modal loop exits.

There are two versions of the right-click helper. GroupShapeTests aims at the vertical middle of the node and passes that point to MouseEventArgs. ShapeListTests aims 3 pixels down from the top and passes 0,0. I'll take the first one as a shared RightClick(TreeView, TreeNode). It calls EnsureVisible, moves Cursor.Position, invokes Control.OnMouseDown through reflection, asserts with Assert.Same that the node is now selected, and returns the tree's ContextMenuStrip. That needs System.Reflection imported in the harness file, and it can come out of the test files.

The query helpers are a clash to sort out. ShapeListTests has a `value` that actually joins all rows, while GroupShapeTests has a `Value` that returns the first cell. I'll make Value return the first cell and Rows return the rows as "a,b" joined by ";". The ShapeListTests calls that expect joined rows must switch to Rows, not Value. ItemDialogTests changes `rows` to AppHarness.Rows. The existing assertions are the test: the same expected strings must still pass.